Several plugin and resource classes, including the PTT report-part plugin, use expression-bodied members (`=>`). Those members do not compile with the older C# compiler and language version that some of our projects still build with. The classes need to build there while behaving exactly as they do now.

PTTReportPartPlugin overrides Category, Thumbnail, ID, Name and Version as expression-bodied properties. It also writes CreateReportPart and CreateEditor as expression-bodied methods. Arrow-bodied members need C# 6, so an older toolchain rejects the file. The sibling detector plugins and the string-resource classes use the same style, so this is a project-wide rewrite rather than a fix in one file. Raising the language version could be simpler, but it probably is not an option for every build, so I am choosing to spell the members out.

Each property becomes a getter-only property with a `get { return ...; }` block, and each method gets a normal body with a return statement. The returned values stay exactly the same. Thumbnail and CreateEditor still return null. Version still returns a fresh `new Version(1, 0, 0)` on each call, and Category still reads Strings.CategoryRespiratory every time. Any test should check that ID, Name, Version and CreateReportPart give the same results as before, and that the project builds with the older compiler setting.